The road segment export in ModExporter builds its bounding box by writing out the eight corners of the bent mesh bounds inline with bit tricks. The world resource writer already has the same corner logic. Keep one definition of a box's corners so the two cannot drift apart.

When ModExporter emits an AuthoredRoadSegment, it takes the bounds of the deformed template from CableBending or RoadBending. It lists the eight corners by masking an index from 0 to 7 with bits 1, 2 and 4 to pick Min or Max on X, Y and Z. It converts each corner with Coordinates.ViewToGame and rebuilds a Bounds3 from them. WorldResourceWriter has a private Corners helper that uses the same masking, and StreamingRange already relies on it. So there are two copies of one small piece of geometry. A typo in either copy would give a box that is quietly wrong.

I'll make WorldResourceWriter.Corners public, give it a short doc comment, and call it from the exporter with ViewToGame as a method group. The alternative is a new helper on Bounds3, but that means touching another type. Reusing the existing function is the smallest step. The order and values of the corners stay the same, and Bounds3.From probably ignores order anyway. A test should check that the exported segment box still equals the ViewToGame image of all eight bent corners, including a flipped axis.